The door definition class in the ISTree namespace has UI visibility rules that write the boolean literal as (bool)false. That cast is redundant. It makes the attribute lists noisy and the same-looking rules inconsistent with each other. This is part of a wider readability cleanup across the tree classes, which also replaces magic numbers and cryptic local names elsewhere. The wanted outcome is that every "visible when not host-controlled" rule on the door's timing and alarm/disable point properties reads plainly. The compiled metadata and the UI behaviour must stay exactly as they are.

Right now several properties on this door class carry a UIVisibleIf rule keyed on "HostControlled" with BoolValue = (bool)false. They are RelockTime, DOTLTime, LongDOTLTime, EntryAlarmOutput, EntryDisable, ExitAlarmOutput and ExitDisable. Each one is paired with a second UIVisibleIf rule keyed on "DoorType" with IntValue = (int)DoorType.MusterDoor. The explicit cast on false does nothing. The literal is already a bool, and the compiler bakes the same constant into the attribute either way. The cast only adds clutter, and a reader might wonder whether the cast is doing something.

The need here is purely about readability. It belongs with the neighbouring cleanup in the IO point class. That cleanup swaps raw 0/1/2 ValueList integers for (int)EmailActionType members and renames the locals ip and b to point and downloadRequired. The common thread is to make intent obvious at a glance. A cast that carries meaning stays. A cast that carries none goes.

The two casts in play have to be told apart. The (int)DoorType.MusterDoor cast is required, because IntValue is an int and attribute arguments need a constant implicitly convertible to the parameter type. An enum member will not convert implicitly. So that cast stays. (bool)false is an identity conversion, so removing it cannot change the value. I will drop only the bool cast and leave the DoorType rules untouched. I am also leaving IntValue = 00 on the UINumberRange rules alone. It reads oddly but is just zero, and changing it is outside this tidy-up.

Attribute arguments must be compile-time constants, and false stays one. Nothing about overload resolution changes, because this is a named property assignment on RuleType, not a constructor argument. Anything that reads these attributes by reflection still sees BoolValue == false. Rules with no BoolValue set may also leave it at its default, so a reader might look for an "is set" flag alongside it. That is probably handled inside RuleType's setter, and assigning the plain literal goes through that same setter just as the cast did. The evaluation order of the two UIVisibleIf rules on each property is unaffected, since the attribute list order doesn't change.

I should grep the rest of the tree classes for any other (bool)false or (bool)true in attribute arguments and treat them the same way, so the style is consistent. The other cleanups in this batch touch other files and don't interact with this one. The only requirement is that everything still builds.

For testing, a reflection-based check is the useful pin. For each of the affected properties, enumerate the RuleType attributes and assert the following. There is exactly one UIVisibleIf rule with StringValue "HostControlled" and BoolValue false. There is one with StringValue "DoorType" and IntValue equal to (int)DoorType.MusterDoor. Beyond that, a quick manual check of the door editor should confirm that these fields still appear only when the door is not host-controlled and is a muster door.